The startup test for endless mode mostly checks that internal objects exist: managers are non-null, panel components are attached, the world controller is wired to the level editor, and flags like loading and endless mode are set. These checks break whenever the wiring is refactored, yet they say little about whether the game actually started. Other tests in the file pin internal pooling and save fields directly. The suite should show that startup works by what is observable: the data files loaded fully, and the play HUD shows the save's level, hamburgers, HP and first challenge task.

Right now the endless-mode startup test in CoreTests calls TestScene.Start("endless") and then runs a long list of Assert.NotNull checks. It covers challengeTaskDatas[59], the last slot data, achievement 19, the last diary, the last weapon, the SlotMgr, DelayEventMgr and AchPanelMgr managers, and the components on the backpack and daily task panels. It also reaches into SimulatorWorldController.instance and checks that lvEditor is the same object as gi.lvMgr, that IsEndlessMode is true, that IsLoading is false and that a current challenge task exists. Almost none of this is something a player could notice. A row could exist but hold default values and still pass NotNull. Meanwhile, any change to how the world controller or the managers are held would fail the test even if the game still ran fine.

I want the data checks to prove that the last row of each file was really parsed. The last challenge task entry, index 59, should have an m_Id of 19. The last slot's m_Id should equal SlotManager.NUM - 1. Achievement 19 should have a non-empty Name, and the last diary should have a TaskNum above zero. Those values only show up if the parser reached the final row and filled it in. The check on TalkingManager outer talking and the check that save.json exists under persistentDataPath already test content, so they stay as they are.

For the world, I want to check the screen rather than the controller. After one TestScene.Frames(1), Scene.Screen() should contain "Lv: Lv 1", "Hamburger: x" followed by permanentData.hamburger, "TaskTitle: " followed by the current challenge task's Title, and "HPLabel: HP 100%". If those appear, the world woke up, endless play began, a challenge task was chosen and the HUD is bound to the save. Together that covers what the removed identity and flag checks were after. I still need to confirm that one frame is enough for the labels to refresh. PanelsTests currently waits five frames before reading the HUD, so this could be tight. The hamburger value comes from the live GameData rather than a literal, so the test does not depend on the starting count.

Two tests in this file go. SaveLoadRoundTripKeepsWhatPlayWrote writes straight into GameData fields, then forgets the instance and reads them back. That tests the storage layout, not a play path. The weapon-equip test in CollectionsTests now checks persistence through the pause path instead. DelayEventFiresOnceAfterItsDelayAndWaitsWhilePaused depends on DelayEvent.Instance().pools, on exact frame counts and on pool identity through Assert.Same. Those are all details of the pooling, not behaviour the player sees. The calendar-day test stays, because it drives a real state change and checks the result after reload.

The same approach runs through the other test files. PanelsTests checks for the "DBIcon [" text on screen instead of reading FlyingNum. It drops its separate HUD test, and the HP and task-title parts of that test move here. WorldTests checks the day text instead of IHM.Message. WidgetsTests uses ObjectLayerManager.IsAdjacent and moves the barn to see its layer change, instead of querying physics collision flags. The achievement lookups change from GetAch to indexing achs. Each of those files needs its own look to make sure nothing still leans on members that may change.

The startup test should pin down three things. The final data rows must load with real values, not defaults. The save file must exist after start. And after a single frame the HUD must show level 1, the saved hamburger count, full HP and the title of the current challenge task. It should not pin down which objects hold references to which.